The counter's position method in the number tools uses a local variable named `foo` for the row within the fence. The meaningless name makes the placement logic hard to follow. Give it a descriptive name without changing where counters are drawn.

PosFromValue computes the counter's row inside the fence as (GetIntValue() - 1) % noomFenceBase + 1. The shift by one is there so a multiple of the base lands on the top row instead of row zero. The result goes into a local called `foo`, which is then used as the y coordinate minus 0.5. The x coordinate is the floored column index, and z is a small negative value so the counter draws just in front of the fence. The only problem is readability. The comment explains the row shift, but a reader still has to infer that `foo` is the row.

I'm renaming it to `row` at its declaration and at its one use in the returned Vector3. I'm not inlining the expression, because the x term already repeats GetIntValue() - 1 and inlining would make the line harder to read. The arithmetic stays identical, so positions don't change and no caller or test needs updating. Any existing placement tests should simply keep passing.